The partial DatasetParameterContainer for the FMP5x device model no longer compiles: several per-display source files each declare shared input fields such as STD_LockingState_1, SB_MeasurementMode_1 and MDI_ModuleAvailable_4. Each shared field should be declared once on the class, so the build succeeds and dependency lookups by name still resolve.

DatasetParameterContainer is split over many partial files, and each one redeclares the data objects that its dependency lists name. This file declares MDI_ModuleAvailable_4, SB_MeasurementMode_1 and STD_LockingState_1, and sibling files declare the same ones again. They also declare others like SU_Length_1 and LocalUserLevel. One file even gives readonly initialized versions. C# does not allow the same member to be declared twice across parts of a partial class, so these collide. The fix is to drop the local copies and keep a single declaration per field. It would not help to rename one copy, because DependencyAttribute and RefreshParametersAttribute find the fields by their exact name as a string.

Here I keep DISP_UserLevel_1 and MDI_ModuleID_4, which stay local to this file. I still need to check that exactly one declaration of each removed field remains somewhere on the class. It must keep the same type, for example EDDBitEnumerated16DataObject for STD_LockingState_1. I should also decide whether it is initialized, since one removed copy was readonly and created with new. A test should check that the project builds and that, by reflection, each dependency string maps to exactly one field of the right type.